The navigation view model exposes its current tree selection under the misspelled name "SeletedItem". Anyone binding to it or reading the code has to reproduce the typo. It should be named "SelectedItem" everywhere, and selection syncing and the derived SelectedObject should keep working exactly as they do now.

The view model keeps the current tree node in _seletedItem and exposes it as the SeletedItem property. The setter raises change notifications for both SelectedObject and SeletedItem, and SelectedObject returns the item's Model, or null when nothing is selected. The tree view's code-behind assigns Model.SeletedItem from the selected container's DataContext, then marks the routed event Handled so parent items don't overwrite the selection. I'm renaming the field, the property, the string passed to RaisePropertyChanged and the comments that mention the old name.

The notification string is the fragile part. It has to match the new property name exactly, or bindings will silently stop updating, so I'll rename it together with the property. The code-behind assignment and its doc comment change at the same time. XAML bindings or other consumers may still use "SeletedItem" by string; those don't fail at compile time and still need a search across the project. A test should pin down that setting SelectedItem raises change notifications named "SelectedItem" and "SelectedObject", and that SelectedObject returns null for a null item and the Model otherwise.